The angle-wrapping code in CharacterManager is written in a confusing way. Every place that keeps kikiBottomRotation, mimiBottomRotation or viviBottomRotation inside 0–360 assigns a variable to the result of a compound assignment on that same variable. The result is correct, but it reads like a typo and makes readers wonder whether the double assignment does something special. This wrapping appears many times across the three characters. Please clean it up so each wrap step reads plainly, with no change in behaviour: the stored angles must still land on the same values after every step.

In several methods of CharacterManager, each character's bottom rotation field gets wrapped after it changes. The field is kikiBottomRotation, mimiBottomRotation or viviBottomRotation. If the value is at or above 360, it is reduced by 360. If it is below 0, it is raised by 360. Each adjustment is written as something like "kikiBottomRotation = kikiBottomRotation -= 360". In C#, a compound assignment is an expression. It updates the variable and then yields the new value, so the outer assignment just writes that same value back again. The behaviour is correct. The redundant outer assignment is pure noise, and it also looks a lot like a mistake.

The fix is to drop the outer assignment and leave the compound operator on its own, as "-= 360" or "+= 360". I'm deliberately not rewriting the wrap with a modulo helper or a shared wrapping function. That would be a cleaner design, but it changes the shape of the logic. It also raises the question of how the % operator treats negative values in C#, and the existing "< 0" branch exists to handle exactly that case. The existing comments also depend on the current branches: one explains that 330 + 45 = 375 becomes 15, and another that 10 - 45 = -35 becomes 325. Keeping the two if-checks exactly as they are means those comments and the comparison bounds stay accurate. The bounds are ">= 360" and "< 0", so 360 itself wraps to 0 and 0 stays 0.

Edge cases stay the same, because only the statement form changes. Each branch subtracts or adds 360 exactly once, so a value would need to be within one turn of the range to end up inside it. The comment near the top mentions a value of 440, noting that the transform already received the unwrapped value. A single subtraction brings 440 to 80, which is in range. A value more than a full turn out of range would still come out of range after one pass, exactly as it does now. I'm not fixing that here, and I'd want to check whether callers can ever step by more than 360. The two checks also run in sequence, so a value wrapped down by the first can't then trip the second, since it ends up at or above 0.

Nothing else has to change. The field types and the conditions stay the same, and whatever code reads these rotation fields sees identical values. The same edit gets applied to every occurrence for all three characters, so the file stays consistent and nobody later copies the odd pattern from a spot I missed.

For tests, I'd pin the wrapping behaviour so this refactor can be verified. Stepping from 330 by +45 should store 15. Stepping from 10 by -45 should store 325. A value landing exactly on 360 should become 0, and a value of 0 should stay 0. These cases should run for Kiki, Mimi and Vivi alike, because each has its own copy of the logic.